The car manager has small redundancies that make it noisier to read. It calls ToString() on the level name, which is already a string, and it multiplies Time.deltaTime by 1 in the info panel slide loops. Please tidy these up so the code reads plainly. Nothing should change in how it behaves: the level label, star saving or panel animation timing.

MadLevel.currentLevelName is already a string. Other code passes it straight to MadLevelProfile.SetCompleted, so calling ToString() on it does nothing useful. That happens twice. Once is when setting levelName.text at startup. The other is in the completion path, where the value is stripped of "Level" and parsed with int.Parse to get the index into the star array. In both info panel coroutines, tempTime advances by Time.deltaTime*1f, and multiplying by 1 is a no-op. I'll drop the conversion and the multiplier. I'm not adding a named speed constant, because the timing is meant to stay the same and a constant of 1 would only hide the intent.

The one edge case is a null currentLevelName. With ToString(), startup would throw a NullReferenceException. Without it, the label would probably just be set to null. That case is probably never hit in a loaded level, so I don't treat it as a behavior I need to keep. The parse path would still throw on null through Replace, which is the same as before. Nothing else needs to change with this. To check it, I'd confirm three things: the level label still shows the current level name, a name like "Level3" still maps to star index 2, and the panel slides in and out over the same time.